Filtering by layer fields in this utilities code is strict about letter case and can fail when a field has no value. Matching should ignore case and treat missing or empty values as non-matches, so that searches find what users expect without errors.

The class in PelbeVan.Utilities has no shared way to test whether a field contains a search term. Every caller would need its own null check and case handling. I want one small private static predicate. It returns false when the field is null or empty, and otherwise does a substring test with StringComparison.OrdinalIgnoreCase. That is better than lowercasing both sides, as the stock search code elsewhere does, because it allocates nothing and avoids culture-sensitive casing. Probably the layer-filtering callers will then call it.

The file also needs PdfiumViewer.Core, PdfiumViewer.Enums, Wpf.Ui.Controls, ZendeRix and System.Windows.Threading. Importing Wpf.Ui.Controls makes Button, CheckBox, ComboBox, ListBox, Grid and StackPanel ambiguous with their System.Windows.Controls versions, so I alias them back. TextBox deliberately resolves to the Wpf.Ui one, so I still need to check that the existing TextBox uses compile against it.

A test should pin down these cases:
- A null or empty field gives false.
- Differences in case still match.
- An empty needle matches any non-empty field.
- A null needle throws when the field is non-empty, so callers must not pass one.